The Menu_GUI menu script carries serialization attributes that do nothing. The class is marked [System.Serializable], and its static flags are marked [System.NonSerialized]. I want those attributes gone so the class reads plainly and nobody is misled into thinking they matter. Inspector fields and runtime behaviour must not change.

Menu_GUI is a MonoBehaviour. It is marked [System.Serializable] with a stray blank line after the attribute. Unity serializes MonoBehaviour fields without that attribute, so it adds nothing here. The static bools isQuit, isAbout and isAboutPress each carry [System.NonSerialized]. Unity never serializes static fields, so those attributes are no-ops too. The only effect is that a reader might think the statics were at risk of being serialized, or that the class needs the Serializable marker.

I'll delete the class-level attribute and the three NonSerialized attributes, and leave every field as it is. The public instance fields, such as the GUIStyle, GUITexture and Texture fields, stay serialized as before, so existing scene or prefab references should still bind. I'm not adding anything else.

No other file needs to change. It is still worth a quick check that nothing reflects on the Serializable attribute of this type, which is probably not the case. A sensible check is that the component's inspector fields keep their assigned values and that the static flags behave the same at runtime.